The test suite has collected tests that pin incidental details, such as where rows with no price land when the symbols grid sorts by BestBid, or that reach into private members. Those tests make routine changes costly. Trim it to the behaviour worth guarding.

This file has a test, QuotesSort_PutsMissingPricesFirstAscending_AndLastDescending. It builds two SymbolsItemViewModel rows. Row "B" gets a bid tick through UpdateTick. Row "A" never gets one. The test then checks that SymbolsItemComparer on "BestBid" puts the unquoted row first when ascending and the quoted row first when descending. That is a narrow rule about null ordering, not something users rely on. The other trims in this pass drop tests of the same kind, along with the reflection calls into private statics such as GetQuoteAlertInfo and IsAlertSupportable. So I am removing this test outright rather than rewriting it. The comparer's behaviour stays as it is.

The neighbouring tests, such as DividendsTab_KeepsOnlyTheShownSymbolsDividends, stay untouched. I still need to check whether the Tick helper and the using directives for ListSortDirection and LINQ are still needed by the other tests in this file. Any that are no longer used should go. No new test is needed.